The rotating platform script uses cryptic variable names for the eased tilt value and for the hero's horizontal offset. A reader has to work out what they hold from how they are used, which makes the tilt logic hard to follow and easy to break. The names should say what each value means, and the platform should behave exactly as it does today.

Today `Rotate` takes the platform's x minus the hero's x into `xx`. It clamps that to plus or minus `rotateParams.limit` and stores it in the public `rot`. `Update` then eases `an` toward `rot` with `Mathf.Lerp` at a rate of `Time.deltaTime * rotateParams.speed` and adds it to `startAngles.z` to get `angle`. The comments already say what these values are, but the names do not. So I call the eased value `smoothRot` and the clamped difference `offset`.

I leave `rot`, `rotateParams` and the other public fields alone. They are serialized, and other code may read them, so renaming them could drop inspector values. `an` has no access modifier, so it is private and not serialized, and `xx` is a local, so renaming both is safe for saved data. The logic, clamp bounds and lerp rate stay the same. The smoothing field `l` in the `SmoothRotating` scripts and `s` in `B_MoveRandom` have the same problem and get descriptive names in the same pass. The only useful check is that the tilt for a given hero position and frame sequence matches what it was before the rename.